The label print screen builds its label folder path with Windows-only backslashes, so it cannot find its layout files when the app runs on a non-Windows host, as under the new test harness. The label paths should resolve on any platform, as the screen-definition path now does.

At present frmLabelPrint has C_DIR_LABEL set to "\Label", and the print routine builds strDirLabel as Application.StartupPath & "\Label\". The layout file name is appended straight onto strDirLabel, which is why the comment asks for the trailing separator. On a system where the directory separator is "/", a backslash is just an ordinary character in the file name, so the layout file is never found. The main form's mstr画面定義_File is being switched to "/INI/..." for the same reason, so this file should follow the same convention.

I could rewrite everything with Path.Combine. But the layout name is concatenated elsewhere, and keeping plain string joins with "/" is the smaller change. Windows also accepts "/", so nothing breaks there. I keep the trailing slash so the comment stays true. Other places that use C_DIR_LABEL probably join it onto StartupPath too and still need a look. A test should open the label dialog and confirm that the layout path points to an existing file under the output's Label folder.